When a purchase is blocked because the store says the IAP product can't be bought, the flow crashes with a null reference if no resource is mapped to that product ID. Instead, the "unlock not allowed" notice should still be built and dispatched, with a sensible name, so the user sees the proper message.

When `m_store.CanBuyIAP(_product)` is false, the code looks up the resource with `ZENLALIALumHelper.Instance.GetResourceByIapProductID(_product.ProductId)` and reads `.Name` from it inline to build the `UnlockNotAllowed`. If the lookup returns null, probably because a product has no mapped resource or the catalog is out of sync, the dereference throws. The action from `m_actionProvider.GetUnlockNotAllowed` then never runs, `DispatchEvent` is never called, and the early return is never reached.

I'll keep the lookup result in a local and pass its `Name` when it exists. Otherwise I'll fall back to `_product.ProductId`, which is the only other name available at this point. That way the notice and the event still go out unchanged when the resource is missing. I'm not changing the helper to throw or to return a default. A test should cover a blocked product that has no mapped resource and check that the event is dispatched with the product ID as its name. It should also check that the resource name is still used when the resource exists.